The enemy and weapon scripts are full of placeholder local names such as num, num2, flag and vector. In the rolling enemy, these names hide what the values mean: one is a yaw angle toward the player or along the current velocity, another is the number of sphere-cast hits checked for player damage. This makes the movement and damage logic hard to follow and easy to misread when tuning or fixing it. Give these locals names that say what they hold. Gameplay must stay exactly the same.

In LodRoller, FixedUpdate works out a heading twice. When the roller is off the ground, it takes Atan2 of pDistN's x and z, converts it to degrees, and lerps from startRot toward that yaw by rotTween. When it is on the ground, it does the same with velocity.normalized and lerps from the current rotation at fixedDeltaTime times 10. Those two values are called num and num2, although both are the same kind of thing: a yaw angle in degrees. In checkPlayerDamage, the count that SphereCastNonAlloc returns is also called num, and it bounds the loop over hitData.

I'll name both yaw values angle. They sit in separate branches of the if/else, so each is scoped to its own block and the same name can't clash. The hit count becomes hitCount, which makes clear the loop reads only the filled part of hitData and not the whole buffer. I'm not making a shared helper for the Atan2 yaw, even though it repeats here and in other scripts. That would go beyond a naming pass, and the two call sites lerp from different starting rotations.

Nothing changes in behaviour. There are no new fields, signatures or serialized names, so prefabs and inspector data are untouched. The same renaming is happening in other scripts, so I'll keep the names consistent: angle for yaw and toPlayer for vectors toward the player. A test can't tell the difference, so the check is that the project compiles and the roller steers and hits the player as it did before.